The battle list screen no longer matches the updated data model and UI library. Entries now carry opponent data in a single opponent record with a "has battled" flag, replacing the old self flag and user info. The grids also expose a different reposition property. As a result, the list rows, the player's score and rank, and the stored user id break or show the wrong values. The screen needs to work against the new shapes again.

Right now, ResetTopItem, ResetBattleItem and the shop refresh each set needReposition on the UIGrid before resetting the scroll view. The per-row handler in this wrapper checks _data.isSelf. When that is true, it reads score and rank from _data.userInfo.pvpRank and stores _data.userId into BattleListFrame.instance.selfUserId. The battle item info type now uses hasBattled and a pvpOpponent record that holds pvpRank, userSimple and heros. BattleItem and BattleItemClk are moving to those names too. So this file must follow, or it won't compile. The grid property becomes repositionNow, matching the bag frame wrapper. I'm renaming rather than adding a shim, so every caller agrees on one name.

The meaning shift needs care. The branch that updates the Score and No labels and selfUserId now keys on hasBattled, and the id comes from pvpOpponent.userSimple.id. That assumes the row marked hasBattled still carries the player's own rank data in pvpOpponent. BattleItem's hasBattled branch fills its labels the same way, which supports this, but I should confirm it with whoever produces the list. If more than one row is hasBattled, the last one wins, so that is worth checking. A test should load a list with exactly one hasBattled row and check that Score, No (rank plus one) and selfUserId match its pvpOpponent. A second test should check that a list with no such row leaves them untouched.